The project's shared list helper, currently used as NORMETOList, is being moved to the name ValneVo across the libraries. The immunization/medication builder in this file still calls the old name when it collects template ids and entry relationships. Once the old name is gone, the file will not compile and the build will break. Every call site here should use ValneVo. The generated CCD output must stay exactly the same: the same template ids and extensions for R2.1, the same refusal entry relationships, and the same arrays.

This builder creates the manufactured product and the substance administration for immunizations. It collects its parts through the static list helper. templateIdList starts out null and is passed by ref to Add. When the version is "R2.1", a second id with an extension follows. After that, templateIdList.ToArray() is called directly on the list. That only works if Add creates the list when it is null, so the new helper probably has to keep that behaviour. The refusal branch adds er3 to entryRelationshipList the same way. At the end, the helper's ToArray turns entryRelationshipList into medication.entryRelationship. That list may still be null when no refusal was added, so the helper's ToArray has to tolerate null.

The cause is simple. The helper's name is changing project-wide, and other files are already switching their Add, ToArray, NotNullOrEmpty and SearchList_GetFirstMatching/GetAllMatching calls to ValneVo. Here I only need to swap the class name at each call. I could add a forwarding alias that keeps NORMETOList alive, or a using alias at the top of the file. Either would leave two names for one helper. A plain textual switch keeps every file consistent with the others. I leave all arguments alone: the OIDs "2.16.840.1.113883.10.20.22.4.54" and "...4.52", and the different R2.1 extensions "2014-06-09" and "2015-08-01" that the existing comment points out.

Before relying on the new name, I need to check that ValneVo offers the same signatures: a generic Add with a ref parameter that creates lists lazily, and a ToArray that handles a null list. If its null handling differs, the templateIdList.ToArray() call and the null entryRelationshipList are where it would show up. I should also search the project for any NORMETOList references that remain, including generic forms like Add<CCD_SDTC.ANY> and ToArray<II>, so nothing is left on the old name.

A test should build an immunization for both a non-R2.1 and an R2.1 version. For the manufactured product it should assert one template id, or two with extension "2014-06-09". For the substance administration it should assert one, or two with extension "2015-08-01". It should also cover a refusal case, where entryRelationship contains the refusal observation, and a no-refusal case, where entryRelationship comes out the way it does today. That pins down that the rename changes nothing in the output.